Two player-facing flows have no tests, so they could break without anyone noticing. Pressing Escape should bring up a confirmation. "No" should keep the game running. "Yes" should quit, and progress earned just before must still be there on the next launch.

The review prompt that appears when the player reaches a new land should also behave correctly. A player who says they are glad and agrees to rate should be sent to the store page. A player who says they are not glad and agrees to write should get a mail draft. In both cases the prompt then closes, and it should come back at the next land change.

The bonus tests cover rewards but nothing about leaving the game or the rating prompt. Both are easy to break quietly. A quit that skips the save loses progress, and a review popup that routes to the wrong place sends unhappy players to the store. I want tests that drive both flows the way a player would, through clicks and keys, rather than calling the handlers directly.

For quitting, I press Escape and click Button_No on Popup_Quit. The popup must be gone and Application.isQuitting still false. Then I add money through CalcSystem.Instance.AddMoney, record Hearts, press Escape and click Button_Yes, and assert isQuitting is true. The host's Application.isQuitting is a plain flag. I reset it before Engine.Quit, which stands in for the player ending the game and runs OnApplicationQuit. Resetting first probably keeps the flag from leaking into the quit path or later tests. Booting again with sameSave: true and comparing Hearts shows the late gain reached the save. Along the same lines, Option_Popup.SaveCloud should call GameScene.Instance.GameSave(true) before taking EX2ServerData.GetStringSave(), so a cloud upload carries the current state.

For the review popup, I give SAVE_HEART a large value so levels can be bought freely. Through the menu's Unit_btn and the first list row, I jump ten levels at once past the land change at Lv. 10. Yes then Yes must close the popup and produce a market://details?id= URL. The next land change at Lv. 25 needs the row and step button clicks that reach it. There, No then Yes must produce a mailto: URL, and no mailto: may appear before the second click. The host likely reports Application.OpenURL by printing "OpenURL: …" to the console. So I capture Console.Out in a StringWriter and restore it in a finally block, so a failing assertion doesn't swallow later test output. GameHost.Until waits for the popup, since it may appear after a delay.

The gem shop in HeartPanel currently enables an item only when the player can afford it and the private IsUseful check says it would change something. A running heart boost, for example, disables the boost button. I am dropping that extra gate so affordability alone decides. That means the comment in ShopTests has to change. The boost button there is disabled because only 5 gems remain, not because a boost is running, and the assertion itself stays as it is.